The parking clip status check still reports its results with the old data-source status names (found, offline, success), while the rest of the external-data code now uses one shared set: available, download error and no value. Parking clips should report their status in those shared terms, with the same meaning as before. Parking providers that read the parkings stored in the application itself also need a way to be recognised, as schedule providers now can be.

Today GetStatus starts at NotFound and walks the parkings in the clip data. For a parking that is not blocked and has an expected refresh rate, it compares the age of LastUpdate in seconds with that rate. Only a strictly greater age counts as stale: it sets Offline and moves on. The first parking that passes the remaining filters, including the status filter when one is set, returns Success. The other handlers now compare against DataSourceStatus.Available and DownloadError, so the parking code should probably use the same names to stay consistent. I map Success to Available, Offline to DownloadError and NotFound to NoValue. The control flow stays exactly the same, and I update the summary and the 90 s against 60 example to the new names. This keeps the order of precedence. An empty list yields NoValue. One stale parking followed by a fresh match still yields Available. A blocked parking skips the staleness check.

For the stored-parkings providers I add an empty marker interface that extends IParkingClipDataProvider, mirroring the schedule-side one. A boolean property on every provider would also work, but a type check fits the way the schedule side does it. Tests should pin down three cases: an empty list, an age exactly equal to the refresh rate, and a stale parking followed by a matching one. Any callers or serializers that still use the old status names need a look.